The talent screen's luck ("オシャレ") test presses buttons by reaching into private serialized fields such as btnFashionable, btnMax and decideButton. A renamed field breaks the test even though the screen still works. The test should press buttons the way a player sees them, by their on-screen labels, so it checks the visible screen and not its internal names.

Today the luck test on the talent card detail looks up btnFashionable on the detail panel through Field. It then finds the CardFashionableDataView with FindObjectOfType and taps its btnMax field twice and its decideButton field once, waiting 30 frames between taps. This ties the test to field names and to the view type, not to what the player sees. The other suites (shop training, commu sharing, studio exchange) are moving to label-based lookup through RunningGame.Buttons, so I'll do the same here. On the detail I'll tap "オシャレ" to open the tab, then "＋" twice and "決定" from the detail's own buttons. That means the luck view no longer needs a separate FindObjectOfType.

The assertions stay the same: "0/10" before stepping and, for the second card 1020101, its own "0/10". The result checks after the taps should stay untouched. One thing needs a look: the labels have to be unique among the detail's buttons, including those on the luck view once it is open, or Buttons(detail) may resolve to the wrong one. The 30-frame gap between the two "＋" taps probably keeps them from counting as a double tap.